Compressed traffic on platforms that do not use the bundled lz4X64.dll depends on a native liblz4 library being installed. Where it is missing, compression and decompression fail at runtime. Compression should work on these platforms with nothing extra to install. It must still produce and read exactly the same LZ4 block format, so these peers keep interoperating with Windows peers that use the native DLL.

Today the Lz4 wrapper in PlasticPipe.PlasticProtocol.Lz4 has two native paths. One uses the lz4X64.dll entry points such as dll_LZ4_uncompress. The other P/Invokes LZ4_compress_default and LZ4_decompress_safe from "liblz4". That second path only works if the host has liblz4 where the loader can find it. It is the same runtime move the server code is making elsewhere, where Thread.Abort is dropped because it throws. I will keep the two private signatures exactly as they are and back them with the managed K4os.Compression.LZ4 codec, calling LZ4Codec.Encode and LZ4Codec.Decode on the same pointers and sizes. That way public callers such as LZ4_compress, and the dispatch between paths, stay unchanged, and I don't have to rewrite the callers around spans or arrays. The lz4X64.dll imports stay as they are.

The block format is the same as the native calls, so the wire stays compatible. The return conventions need a check. The native compress returns 0 on failure and decompress_safe returns a negative value. I still need to confirm what the managed codec returns when the output buffer is too small or the input is corrupt, and that callers treat that as a failure. The project also needs a package reference to K4os.Compression.LZ4. Tests should cover a round trip, decoding blocks made by the native library, and encoding into a destination that is too small.